The image library does not build: the internal scalable-array interface derives from an enumerable-array interface that is never declared. Image data should be exposed as a public array type that can be read in blocks and enumerated, so the library and its tests compile.

Today `IScalableArray<T>` lists `IEnumerableArray<T>` among its bases alongside `ValleVik.Common.IArray<T>`, `IReadable<T>` and the two `IEnumerable` interfaces. As far as I can tell, nothing declares `IEnumerableArray<T>`, so the compiler probably cannot resolve it. I could drop it from the base list, but other code probably uses the name as the public face of image data. So I would rather declare it next to its only derived interface in `ValleVik.Image`. It should be public, carry the same `struct, IConvertible, IComparable` constraint, and combine `IArray<T>`, `IReadable<T>` and enumeration with no members of its own. The constraint must be no stronger than `IScalableArray<T>`'s, or `IScalableArray<T>` will not satisfy it.

I will also open an empty `ValleVik.Image.Interface` namespace at the end of the file. Some file probably has a `using` directive for it, and a `using` of an undeclared namespace is a compile error. The real check is that the whole solution builds. After that, the new round-trip tests should write each format, detect it and read it back, with dimensions, voxel sizes, frame times and voxel values all intact.